In the POS dialog's numeric entry fields, only digit keys get through. Backspace, Delete, the arrow keys, Home, End and Tab are all swallowed. A cashier can't fix a typo or tab to the next field. Digits-only should still hold, but editing and navigation keys need to work.

Today handleForNonNumericKey returns early only when e.Key falls in the D0–D9 range or the NumPad0–NumPad9 range. Anything else gets e.Handled = true, and the comment itself says Tab is swallowed too. So the filter meant to block letters and symbols also blocks every key used to edit or move within the box. That is the whole cause: the allow-list holds digits and nothing else.

I'll add a second early-return branch for Key.Back, Key.Delete, Key.Left, Key.Right, Key.Home, Key.End and Key.Tab, and update the comment to match. Widening the allow-list keeps the default-deny shape. A deny-list of letters would leak symbols and other keys. This handler only looks at e.Key, so modifier combinations like Shift+digit still get through as before, and I'm leaving that alone.

A test should pin down that each of the listed keys leaves Handled false, that digits still pass, and that a letter key is still handled.